Quality checks across the game scripts compare AppConfig's Quality against many differently named enums and members: AppConfig.Qualities, AppConfig.QualityConfig, eQuality, Quality, AppConfig.Downgradable, AppConfig.AppQuality, and mixed spellings such as Low, Medium and MID. Every quality gate should use one consistent quality type, so the code compiles and behaves predictably.

In this script, Awake swaps the snowflake renderers to the low-fade material when Singleton<AppConfig>.Instance.Quality equals AppConfig.Qualities.LOW. The win sequence skips the hit particles at LOW quality for the same reason. Other scripts compare that same property against eQuality, AppConfig.QualityConfig, AppConfig.AppQuality and others. It cannot match all of these types, so these comparisons probably fail to compile or no longer reflect what the property returns. I am standardising on QualityLevel with the member names LOWEST, LOW, MEDIUM and HIGH, because several call sites already use QualityLevel. I am not adding casts or comparison helpers at each site.

Here I only change the enum name, and LOW stays LOW. Elsewhere I have to map old names carefully. VERY_LOW and Slow become LOWEST, MID and Medium become MEDIUM. AppConfig.AppQuality.Low becomes LOWEST in the tutorials manager, not LOW, and the comment there saying "non-Low" still needs a look. The >= comparisons depend on the enum's order, which I still need to check. A test should confirm that the low material and the skipped particles apply exactly at QualityLevel.LOW.